After login, and for anonymous visitors, the portal sends the browser to whatever the "page" query string value says. Any value is accepted, including full addresses or other hosts, so a crafted link can carry users off the portal. Redirects should only go to relative pages inside this application.

Today `page` drives the redirect in two places. In the anonymous branch, `if (AllowAnonymousAccess)` alone decides whether the url is built from the query string, with `iPage` suggesting a numeric page id is also handled. In `logMeIn`, `pageid != null` is the only check before building the url. Neither looks at what the value contains, so absolute or protocol-relative targets flow straight into the redirect. I want one private static helper, `isLocalPage`, used in both conditions.

I prefer rejecting suspicious shapes to parsing with `Uri`, because browsers treat backslashes as slashes and drop embedded tabs or newlines, so a parser can disagree with the browser. I reject empty values, a leading "/", any backslash, any colon, any "//", and any control or whitespace character. This also rejects legitimate values containing a colon, which I accept. Plain names and numeric ids still pass. When the check fails, the anonymous branch is skipped and `logMeIn` falls back to its non-`page` path; what those fallbacks do still needs a look. Tests should cover "//host", "/x", "http:x", "\\host", a value with a leading tab, a plain page name, and a numeric id.